The live app sync is supposed to push users, companies, sales, stock and purchases as XML files to the owner's FTP server. It logs in with fixed placeholder text instead of real credentials, so there is no way to point it at an actual account, and the upload cannot work. On top of that, any failure is swallowed without a word, so the user never learns the sync failed. The sync should log in with the FTP user and password kept in the application settings. When an upload fails, it should show the error message.

The routine in mdlMain that builds the live app files (probably the AppSync that the new Utilities screen calls) runs five queries: tblUser, tblCompanyMaster, the uncancelled rows of tblSales, a grouped stock valuation from tblItemMaster and tblStockHistory, and tblPurchase. It writes each result with its schema to an XML file under Application.StartupPath. It then uploads each file with My.Computer.Network.UploadFile to "ftp://" & GLiveAppUrl plus the file name. The host comes from the GLiveAppUrl global, but the user name and password passed to every upload are the literal strings "<FTP_USER>" and "<FTP_PASSWORD>". The whole block sits in one Try whose Catch is empty.

There are two problems. First, the credentials are placeholders, so no real server accepts the login, and nothing the user configures can change that. Second, the empty Catch hides the failure. The sync "finishes" silently whether it uploaded anything or not.

For the credentials I'll use two globals, GFTPUser and GFTPPassword, alongside GLiveAppUrl. The new settings screen already assigns these globals when it saves FTPUser and FTPPassword to tblSettings, so it mirrors how the host is handled. I could call GetSettings inside the routine for each upload instead. But the routine already relies on a global for the host, and reading the settings five more times buys nothing. I still need to check that both globals are declared in this module. I also need to check that they are loaded from tblSettings at startup in the same place GLiveAppUrl is, otherwise a sync before anyone opens the screen would send empty strings.

For errors, the Catch will show ex.Message in a MsgBox. I'm keeping the single Try rather than giving each upload its own handler. That means the first failure stops the remaining exports and produces one message instead of five near-identical ones, which seems the right behaviour when the server is unreachable. The catch covers query and file-writing errors too, so those will now surface as well. What needs a look is every caller of this routine. If it runs automatically, for example on a timer, at login, or at shutdown, an unattended message box could now appear where nothing used to. Those call sites should be checked before I settle on showing the error unconditionally.

Edge cases: empty credentials, or an unreachable host, now turn into a visible error instead of silence. Each file is written before its upload is attempted. So when the first upload fails, User.xml already exists on disk, while the later files are not regenerated on that run. The password is passed as stored, without trimming, which matches what the settings screen saves.

A test should drive this through the UI, with no network beyond the local machine. It should enter a user, a password and a live app URL pointing at a closed local port, and save. Then it should confirm "Settings Saved" and that LiveAppUrl landed in tblSettings. Pressing sync should produce exactly the message "Unable to connect to the remote server". Finally, the test should read User.xml back to show the export was written before the upload failed.